The scan documents form does not build, and it does nothing useful when opened. Its code refers to a scanner control, a combo item type, a shared connection, an error reporter, a logged-in user id and a scan button under names the project does not use. The load routine is never wired to the form, so sources and saved defaults never appear. The Scan toolbar button does nothing, and scans have no images folder to go to. The form should compile, load its lists and saved scanner options, scan from the toolbar, and save settings through the project's usual connection and error reporting.

Right now the form code-behind reads as if it were written against a different set of names than the rest of the project. It drives the scanner through `ScannerControl` and builds annotation alignment entries as `ComboBoxItem` with a `.Value`. It opens and closes `cnMain`, reports failures through `DefaultErrHandler`, and checks permission against `CurrentUserID`. The scan routine is hooked to `btnScan.Click`. The designer side of the form declares the scanner as `scnDocs`, and the toolbar item that should start a scan is probably `BarButtonItem6`. Other forms such as the viewer fill their lists with `Combo_Item` and talk to `gConnection`, reporting errors with `CreateErrorEMailMessage`. So most of this is a rename to the names that actually resolve, and I'll do it consistently through load, the settings save, the scan routine and the five view menu handlers.

Two things are worse than a compile problem. `frmScanDocs_Load` has no `Handles` clause, so even once it builds, the source list, DPI and pixel-type lists and saved defaults would never be filled. I'll attach it to `MyBase.Load`. Also, `gstrClientPath` is declared on the form but nothing sets it, so any save path built from it would be empty. Load already reads `clsProgramOptions`, so I'll take `ImagesPath` from there right after `GetProgramOptions`.

The scan routine calls `LimitActivity` and checks `m_PermissionKey`. I'm not going to rewire the permission model. I'll give the form an empty `m_PermissionKey`, which the comment records as meaning any active user, and pass `gLoginID` as the user. `LimitActivity` only needs to show the wait cursor; setting `Cursor.Current` is enough because it reverts when control returns to the message loop. TIF compression is chosen by list position, so I'll add a small routine that copies `cboTIFCompression.SelectedIndex` into `scnDocs.TIFCompression`. It guards against -1 so an empty selection leaves the control's value alone. Where that routine gets called from still needs a look against the compression combo's events.

For the settings save, only the names change. The connection is still opened only when closed and closed after the update. Parameters stay as they are. The alignment is still written as the item's value, now `Item_Value` on `Combo_Item`, and load still feeds the saved number back as `SelectedIndex`. That means the three alignment items must keep the order 0, 1, 2, and a saved value outside that range would still break load. The DPI and pixel-type mapping by list index is untouched. An unrecognized value still gives -1 and leaves the control's setting as it was.

An alternative would be adding aliases so the old names resolve. That would leave two names for the same control and connection, and other forms are moving to `gConnection` and `Combo_Item` as well. Matching the project's names is simpler and keeps the forms aligned. I also want to check the rest of the project for leftover references to `btnScan` or `ScannerControl`.

To test, opening the form should list the installed image sources and apply saved defaults for source, DPI, pixel type and alignment. `gstrClientPath` should match the configured images path. Clicking the toolbar scan item should select the chosen source, apply the feeder, duplex, buffer and TWAIN checkboxes, and scan. Saving should persist the alignment as 0, 1 or 2 and restore the same entry on reload. An empty TIF compression selection should not change the control.